When a script is loaded from an asset bundle, the wrong script sometimes comes back. Any asset whose name merely contains the requested name can match, for example a request for one module returning another module whose name extends it. Only an asset whose file name is exactly the requested name should be loaded. Separately, the saved version is erased on every version check, so each launch behaves like a first install. The stored version should persist between runs.

In the bundle lookup, I walk bundle.GetAllAssetNames() and take any asset whose full path contains pathS anywhere. Since I keep looping with no break, the last substring match overwrites data. So "foo" also matches "foobar.lua.txt" or "xfoo.bytes", and whichever comes last wins. Matching "/" + pathS + "." ties the name to a full path segment followed by an extension. That is stricter than a plain substring and simpler than parsing the file name out. I also stop at the first hit. One edge case: asset names from the bundle come back lowercased, so pathS probably has to be lowercased too. I still need to check how pathS is built. A test should load "foo" alongside "foobar" and "myfoo" in the same bundle and confirm it gets the "foo" asset.

CheckVersion calls PlayerPrefs.DeleteKey(VersionKey) before it logs and fetches versionUrl. That looks like a debug leftover, and it forces a full update on every launch. I'm dropping the call so the stored version survives between runs and the comparison against the remote version actually means something.